Validating a grower planting that has no current planting information throws a null reference exception instead of returning a validation error. A missing CurrentPlantingInformation should instead be reported the same way as other missing required input, so users see a clear message rather than a crash.

The validation method in this namespace under Growers first returns a ValidationError with Strings.ErrorMissingRequiredInput when StaticVarietyID is 0, CropTypeID is its default 0, or DatePlanted is DateOnly.MinValue. After that it calls CurrentPlantingInformation.ValidateModel() without checking for null, and the comment even admits it throws when the planting has no current information. That is the bug. The nested information is just as required as the variety, crop type and date, so the simplest consistent fix is to add the null case to that same guard. The alternative is a separate branch with its own message or a null-conditional call that falls through to base.ValidateModelInternal(). That would silently accept an incomplete planting, which I don't want.

I'll also update the comment so it explains why the dereference is now safe. A test should pin down that all other fields set with CurrentPlantingInformation null yields the missing-required-input error and no exception. It should also check that a non-null but invalid CurrentPlantingInformation still returns its own error.